Event raising in this class still copies the delegate into a local `handler` before invoking it. That is an older idiom. It adds a line and a name at each site. I want these sites written in the plain, current style, with behaviour kept exactly as it is, so the code reads consistently with the cleanup happening elsewhere in the core.

Two sites raise events the old way. In the profile auto-apply path, `ProfileAutoApplied` is read into `handler` and then called with `handler?.Invoke(profile)`. `EmitSubtitleHide` does the same for `SubtitleUpdated`. The local copy was the classic guard against a subscriber detaching between the null check and the call. The null-conditional operator already evaluates the delegate field once, so invoking the event directly with `?.Invoke` gives the same race protection. The local adds nothing. I'm doing this alongside similar tidy-ups in nearby files: dropping fully qualified `Win32` calls, a redundant cast, and `nint` in favour of `IntPtr`. This is purely cosmetic.

Nothing observable should change. The hide event still carries only `Visible = false`. `ResetChangeState` and `EmitTelemetry` keep their positions around the invoke, and the comment in `EmitSubtitleHide` stays. Other event sites in the class probably deserve the same look for consistency. There is no behaviour to test, but existing tests that check the profile-applied and subtitle-hide events still fire once with the right payload should pass unchanged.